In demo mode, the drawings and photos modules do not pick up their demo data the way RFIs and submittals do. Browsing a demo project's drawings or photos therefore shows none of the sample content. Demo mode should cover these modules too, so that their demo data appears on entry and is dropped on exit.

DemoModeService keeps a list, TypesForDependencySetup, of the work item types whose module gets its demo dependencies swapped in on entry to demo mode and swapped back out on exit. Today that list holds only Rfi and Submittal. Drawing and Photo modules therefore keep their live dependencies in demo mode, and their screens have no demo data to show. The fix is to add WorkItemEntityType.Drawing and WorkItemEntityType.Photo to the array. That reuses the existing swap path and avoids a special case for each module. Those modules probably need their own demo registrations for the swap to work, and that still needs a look.

A test should start the demo and open project RMC-101 "Riverside Medical Center", then open Photos. It should check that the root shows the "Site Progress" album and "Site entrance.jpg". It should also check that opening the album lists its photos, and that a photo opens in the viewer with its detail. Exit should restore the real dependencies.